In this scripted cutscene, the camera pan that runs between the two three-second dialogue pauses goes to the wrong place. It targets wherever the tracked object happens to be on screen. The pan should settle on a fixed spot in the scene, just below the area where Tombstone Jack is about to walk, so the shot frames his entrance the same way every time.

At the moment, the CameraCommands entry passes a target built from moveTrack.CalculateScreenPos(), offset 40 on Y. That value depends on where moveTrack is at the moment the sequence is built, so the camera destination follows a transient screen position and not a point in the level. Nearby commands, such as the EnemyCommands for TombstoneJack heading to Background.GetCoordinate(8.3, 7.3), already use grid coordinates on the background. I'll aim the camera the same way, at Background.GetCoordinate(8, 8.5), and keep the +40 Y offset, the duration of 2 and the 1.0 argument as they are.

The first argument is still moveTrack, so whatever role the tracked object plays inside CameraCommands is unchanged. I only replace the destination. I still need to check that GetCoordinate returns a value in the space CameraCommands expects for its target. The screen-position call may have been converting for a reason. A manual check should confirm the pan ends framing the area around (8, 8.5) however the camera was positioned before.